Test classes that derive from the shared test base can inherit callbacks that an earlier test scheduled on TimeManager, and those callbacks fire during the next test. Every test should start with empty TimeManager schedules, whichever fixture it runs in, so that tests stay isolated.

Today the base constructor only calls Engine.Reset(). The frameSchedule and timeSchedule tables on TimeManager are static, so anything a test schedules outlives it. Several fixtures, such as FightTests, CityTests, StartTests and MiscTests, each clear both tables in their own constructors through reflection. Any other fixture built on the base class probably does not, and it can run a leftover callback from another test. I am moving that clearing into the base constructor, right after Engine.Reset(), and deleting the copies in those fixtures. That is better than adding one more copy in each subclass, and it cannot be forgotten in a new fixture. The field lookup uses NonPublic and Static binding flags and casts the value to IDictionary, the same as the copies in FightTests, CityTests and StartTests. The base file therefore needs System.Collections and System.Reflection.

Some leaked state does not sit in these tables. In StartTests, Login sets Loading.stop as a callback for the end of loading, and it could fire in a later test's fight, so its Dispose should set Loading.stop to null. A test should prove that a callback scheduled in one test does not run in the next.